Several test classes in the AtlasFile collection each repeat the same setup. Each one points APPDATA and ProgramData at a fresh temp folder, puts them back afterwards and deletes the folder. The copies have drifted: some redirect only APPDATA, and the folder names differ. I want one shared way for these tests to get an isolated storage folder, so the setup wizard tests and the others behave the same and stay in sync.

SetupWizardTests implements IDisposable and keeps its own _root under the temp path with a "p010-" prefix. It saves APPDATA and ProgramData and redirects them to "appdata" and "common" under that root. In Dispose it uninstalls any product left installed, restores both variables and MONO_EVENTLOG_TYPE, and deletes the root. The common-jobs, common-rules, client-jobs and host-jobs tests carry near copies of this code. Some of those touch only APPDATA, and one sets APPDATA to the root itself. I'm moving all of them onto a shared abstract base that owns the root and the two variables and exposes _root to subclasses that need it.

For this class the wizard-specific parts stay: saving MONO_EVENTLOG_TYPE, and the uninstall in both the constructor and Dispose. Dispose becomes an override. Its order matters. The uninstall has to run before base.Dispose, while APPDATA and ProgramData still point at the test folder, so it removes the test install and not a real one. The base constructor runs before this constructor's uninstall check, so that check already sees the redirected roots, as it does today. The [Collection("AtlasFile")] attribute stays so the classes still run serially. A test should confirm that after Dispose both variables are restored and the folder is gone, and that nothing is left installed for the next run.